While the player is crouched, Free Stamina stops waiving any stamina cost out of combat. It should only let sneaking's own drain through. Today a crouching bow draw is charged instead of staying free, so crouching breaks the mod's promise. Only the sneak drain in the stats update should be paid, and an empty bar should still end sneaking. When Free Stamina is off, a crouching shield block should cost what it normally costs.

Right now Sneak.DrainCosts returns true whenever player.IsCrouching(). Every stamina use made while crouched is therefore treated as sneaking's drain and paid in full, not waived. That covers the actual sneak drain, but it also covers anything else done while crouched, such as drawing a bow. The old test only proved that a bare UseStamina(10) went from free to paid once m_crouching was set. It never separated the sneak drain from other costs. FreeStamina already has a flag, overweightDrain, that is true only while Player.UpdateStats runs. Sneaking's drain is paid inside that window, so I'll make the flag internal and have DrainCosts require both crouching and that flag. A separate "in sneak drain" flag is unnecessary because the existing stats-update window already marks exactly the place I need.

NeedsStamina stays tied to crouching alone, so an empty bar still refuses HaveStamina(5) while sneaking and allows it once standing. The bow-draw path has its own handling that sends waived costs to drawOwed, and I still need to check that crouching no longer bypasses it. In the test I'll run UpdateStats(0.1) while crouched and expect 95. I'll then run UpdateAttackBowDraw and expect the bar to stay at 95. I'll keep the empty-bar checks. Finally, with Free Stamina disabled, a crouching block with a tower shield against a 10-point hit should leave 94, which confirms the narrower predicate doesn't disturb normal costs.